Copying a server (MySQL) database with Datei > Datenbank kopieren does not come out right. The status bar can show a wrong descriptor instead of the database without its password. The clone does not reliably receive every view of the source, and views can be reported as faulty. The copy should carry over all views, report none as faulty, and the status bar should name the database without the password.

GloDBLocalOrServerOhnePW strips the password with Replace("/" & StrArr(4), ""). That removes every matching substring, not only the fifth segment. An empty password, or one that also appears inside another segment, mangles the whole descriptor. Dropping index 4 from the split and joining the rest removes exactly that segment. In the copy routine, GloDBLocalOrServer is switched to the clone, but GloMySQLConn is still open on the source. Closing it first lets MySQLCreateFunct open it on the clone. Otherwise the views and relations probably land in the wrong database.

ViewsAndQueries on the server fills FoundNames with each view's text. It then calls ViewAndQueryCheck only once, with QName and QuText, so the individual views never pass through the check. I want to move the read names aside and rebuild FoundNames by checking each view in turn. When no view is taken, it must still end with the single Nothing slot that callers expect. The test should create a server database and compare the status bar text with the descriptor minus its last segment. It should then run the copy menu and assert that the only message is "Datenbank kopieren" and that both schemas list the same views.